The servo turn-to parameter class exposes horizontal angle minimum and maximum values next to the vertical limits. Callers can read these horizontal limits even though only the vertical range should be part of this parameter. The class should expose only the vertical limits.

Right now the constructor copies four values into properties with private setters: `VerticalAngleMinimum`, `VerticalAngleMaximum`, `HorizontalAngleMinimum` and `HorizontalAngleMaximum`. The horizontal pair is probably dead or misleading surface. Someone reading the class could assume horizontal limits apply to this parameter, so I want to drop both horizontal properties and their assignments.

I will leave the constructor signature alone, even though `horizontalAngleMinimum` and `horizontalAngleMaximum` then become unused. That way existing callers that construct the parameter keep compiling without edits, and no other file needs to change. Narrowing the signature would be cleaner, but it would ripple into every call site. Before removing the properties, I still need to search the project for readers of `HorizontalAngleMinimum` or `HorizontalAngleMaximum`, because any reference would break the build. A test should construct the parameter with distinct vertical and horizontal values. It should check that the vertical minimum and maximum come back unchanged and that the type no longer publishes the horizontal properties.